The list view has three bugs. If reloading the items fails, the loading popup stays on screen over the error. When the archive filter picker is set up, the default archive filter is not pre-selected correctly. Infinite scrolling also decides wrongly whether more pages exist, so it either keeps requesting pages or stops too early. All three should behave correctly so users can keep working.

In the reload method I push an EditPopupPage before fetching, and it only gets popped at the end of the try block. When something throws, the catch hands the exception to ExceptionHelper.ThrowException and never closes the popup, so the user is left behind an overlay. I'll pop it in the catch before reporting the error. I also need to check that nothing inside the try pops it partway through. If an earlier pop already ran, a second pop could fail inside the catch. The archive filter setup is wrong in a similar way: when a filter's ArchiveFilterType matches layoutSetting.DefaultArchiveFilterType, it assigns Enumerable.Count(archiveFilters) - 1 to SelectedItem. That is an integer index, not an item, so the picker can't match it. Assigning the matching filter object fixes it.

In both load-more paths, canLoadMore is set to false when records.Count < limit. That compares the total already loaded, not the page just fetched. Once a single page is full, loading never stops, even after the server returns a short or empty page. Comparing items.Count against limit stops at the first short page. Tests should cover a failing reload (popup closed), a default archive type that gets selected, and paging that ends after a partial page or an exact multiple of limit. The exact-multiple case needs one extra empty fetch.